The project should build cleanly when the library's Browse routine is also declared with the Overloads keyword in another part of the class, which is probably the case in this work. The existing Browse versions taking a BindingSource and a DataTable must keep working unchanged for callers, since both are used to pop up grids.

Inside the partial class oLIB there are two Shared Sub Browse methods. One takes a BindingSource, and the other takes a DataTable, builds a BindingSource and opens a grid form. Both have optional title, width, height and column autosize arguments. Neither is marked Overloads. VB lets same-named members overload without the keyword, but only if every one of them leaves it out. Once any Browse with the same name, in this part or another partial part, is declared Overloads, the compiler rejects the unmarked ones and asks that they be declared Overloads too. That is probably what is happening here.

The fix that changes the least is to add Overloads to both existing declarations. Their signatures, defaults and bodies stay as they are, so call sites do not change. I could instead remove the keyword from the other declaration. I would rather mark all of them the same way, so a later overload cannot trigger the same error again. I still need to check that no remaining Browse elsewhere in the class lacks the keyword. A build is the real test. It should also confirm that a call such as Browse(dt) still binds to the DataTable version, with its AllCellsExceptHeader default, and not to an ambiguous overload.